The main control's object pane and the trees in the same scope do not share one record of which object is open. When links, term types, domain types or names change somewhere else, the open object may not reload or show its new name. I want one shared object pane per scope so they stay in step.

Today the main control keeps its own private `openedNode` field, and the trees have nothing in the same scope to ask which node is open. The reload hooks on `IObjectViewer` (ColumnLinkedToLookup, TermsTypeChanged, DomainTypeChanged, AfterRenamingNode and the others) therefore have no single owner tied to what the main control opened. I am adding a concrete `OpenedObjectViewer` that holds the open DBTreeNode and TreeListNode and ERD visibility. I register it InstancePerLifetimeScope, both AsSelf and AsImplementedInterfaces. The main control takes the concrete type, and the trees take the interface, so both resolve to the same instance. A SingleInstance registration would leak state across scopes, which is why I am not using it.

The main control needs to drop `openedNode` and call Open and Close, and it needs the scope injected. Close resets ERD visibility. A renamed object only updates the breadcrumb when it represents the open node. A test should resolve the control and `IObjectViewer` from one scope and confirm they are the same instance, and that a second scope gets a different one.